Tool contexts only pick up the user's saved assistant settings when the dispatcher builds them. A context made anywhere else, such as in tests or other hosts, silently falls back to empty defaults. Every context should start from the saved settings. Running a tool when no SolidWorks application is attached should not throw just from looking up the active document. Tool failures should be reported from the exception the tool actually raised.

Today the dispatcher sets `Settings = AssistantSettings.Load()` in its `ToolContext` initializer, while `ToolContext` itself defaults `Settings` to `new AssistantSettings()`. Only dispatched tools see real settings, and any other construction path quietly gets blank ones. I am moving the load into the property default on `ToolContext`, so the dispatcher no longer needs to set it. That keeps one source of truth instead of asking every caller to remember. The cost is a settings load on every construction, which is probably cheap, but I should check that `AssistantSettings.Load()` tolerates a missing or unreadable file, since it now runs in test setups as well. In the pre-execution block I read `App?.ActiveDoc`. With no application, `doc` is null and the existing null guards already skip the health snapshot and undo recording.

The catch block currently unwraps `TargetInvocationException` to reach the inner error, which only matters if tools are invoked through reflection. I am catching `e` directly and logging or reporting it as is. Before I do, I need to confirm that no tool path goes through `MethodInfo.Invoke`. Otherwise users would see the generic invocation message, and `ToolException`s would be logged as unexpected errors. Tests should pin down three things: a freshly constructed `ToolContext` carries the loaded settings, dispatching with a null `App` does not fail in the active-document lookup, and a thrown `ToolException` surfaces its own message without being logged as an error.